The PVP tests for the battle log, the leaderboard and the rank rewards open those screens by calling methods on PVPHubController directly, the way the hub's code does, rather than through the hub itself. Now that the PVP hub screen exists with its buttons, these tests should reach each screen by tapping the hub's buttons, as a player would, so they exercise the real UI path.

Today the battle log test waits until PVPHubController.Instance.BattleLog is non-null, within 60 frames, and then calls OnClickBattleLog() on the controller. The ranking tests call OnClickLeaderboard(false) and OnClickLeaderboardReward(false) the same way. The header comment says why: the hub had no screen class, so the tests drove the controller. PVPHubScreenController now exists and forwards its button clicks to the controller, so that reason no longer holds. I will wait until UIManager.TopScreen() is a PVPHubScreenController, allowing up to 300 frames, and then tap "BattleLogButton", "LeaderboardButton" and "RankRewardsButton" by name. Waiting on the top screen instead of on BattleLog makes sure the hub is actually showing before any button is tapped.

The hub screen has OnClickLeaderboard but no rank-rewards handler. I will add OnClickLeaderboardReward, which forwards with false, and update the class summary to match. I still need to check that the prefab has buttons with exactly those names wired to these handlers. If it doesn't, a tap finds nothing and the RunUntil times out. The assertions on the resulting screens stay as they are. The tests now pin down that the hub buttons lead to PVPBattleLogController, to the leaderboard tiles and to PVPLeaderboardRewardsController.